Two tests in WirelessDetailsTests, one on the status page offering an opportunity's statuses by name and one on an empty user key naming nobody, each build the same fixture inline: a new company "Acme" and an opportunity "Sell 10 trucks" for it, inserted through the master's accesses. The copied setup makes the tests harder to read and means any change to the fixture has to be made twice. I want that shared setup written once inside the test class so each test states only what it actually checks. The tests' behaviour must not change.

Right now both TheStatusPageOffersAnOpportunitysStatusesByName and AnEmptyUserKeyNamesNobodyOnTheWirelessPages open with the same six statements. They create a Company, set CompanyName to "Acme", insert it through master.CreateAbEntryAccess(login), then build an Opportunity with acme.Key and a null second argument, set Objective to "Sell 10 trucks", and insert it through master.CreateOpportunityAccess(login). After that, each test uses only the opportunity `o`: its Key in the first test, and in the second probably its data on the details page. Neither test touches `acme` again.

Because only the opportunity is needed, I'll add a private instance method, AcmeOpportunity, that does the company and opportunity inserts and returns the opportunity. It has to be an instance method, since it uses the inherited `master` and `login` from SalesAddressBook, and it must run inside each test so every test gets fresh rows. Promoting the fixture to a field or constructor setup is an option, but other tests in the class don't want an Acme opportunity, and an explicit call keeps each test's arrangement visible. A short doc comment will say what the helper produces.

Nothing outside this class needs to change. The statements and their order stay exactly as they are, so the tests should keep passing: the status page still reads the opportunity back by its key and expects "3 Won" at index 2, and the details page still sees an opportunity whose company has no account manager. I won't add any new test, because this is a pure refactor. Other tests in the file that build a similar Acme fixture with variations, if there are any, can stay as they are.